The evaporate overlay code is hard to follow because of terse local and field names. The bool `b`, the floats `m` and `m2`, and a field called `clear` that is really the racer body colour with zero alpha all hide what the values mean. This is part of a readability pass over several gameplay and UI scripts. The goal is clearer names and simpler expressions, while the overlay looks and behaves exactly as it does now.

Today `Refresh` sets `b` with a ternary that yields false when `current` is above 0.95 and true otherwise. It uses `b` to enable the canvas and both images, and returns early when it is false. Next it halves `current` into `m` and halves again into `m2` for the fill amount. It uses `m` to lerp the Z rotation from -180 to 0, then lerps the colour from `clear` to `racerBody` by `transparency.Evaluate(current)`. The name `clear` is misleading because it shadows the idea of `Color.clear`. After theme setup it actually holds `racerBody.OverrideAlpha(0f)`, so it keeps the body's RGB. That matters for the lerp, because it fades alpha without shifting hue.

I'll rename the field to `racerBodyClear` and update it both where it is assigned from the theme and where `Refresh` reads it. I'll replace the ternary with `visible = current <= 0.95f`. That is the exact negation of `current > 0.95f`, so the boundary case of exactly 0.95 stays visible. `m` becomes `half`, and I'll inline `m2` as `half / 2f`, so the fill is still a quarter of `current`. The rotation keeps using `half`. Nothing else changes. Any check should confirm that canvas enabling, fill, rotation and colour match for `current` values on both sides of 0.95, including 0.95 itself.